Clean up noisy, redundant expressions in the list window code. Explicit bool casts on Unity objects and a non-short-circuiting `&` in a boolean test make the code harder to read and look suspicious. The behaviour should stay the same while the code reads naturally.

Today `IsOpen` writes `(bool)source` before chaining with `&&`, and `SearchFocused` does the same with `(bool)searchField`. Unity objects already convert implicitly to bool through their truthiness operator, so in a `&&` chain the cast adds nothing and only clutters the line. In the update path, `caretToEnd > 0 & searching` uses the bitwise-and on two bools. It gives the same result as `&&` because `searching` is a plain local already computed from `SearchFocused`, so skipping its evaluation changes nothing. Still, it reads like a typo, so `&&` is clearer.

The same tidy-up runs elsewhere in the project. It drops a redundant `ToString()` in string concatenation and redundant nullable casts in the `Ui` ternaries, so this file should match that style. Nothing here should change behaviour. A test would only confirm that `IsOpen`, `BlocksInput` and the caret countdown behave as before when the source or root is destroyed, and during a rename.